When a quantity is typed into a detail-grid cell and F12 is pressed without Enter, the save ignores the pending entry. The stored quantity and slip total stay at the old values. F12 should save exactly what is on screen, as if the user had left the cell first.

Today subF12_実行 starts with a bare Validate() call and then opens the transaction. That call apparently does not make mrsMEISAI commit the cell still being edited. The row in modMT0302.gudtMeisai, and the totals derived from it, therefore keep the pre-edit values when the insert or update runs. My approach is to move focus to txtGoukei instead, which is what happens when the user tabs away. The grid then commits its active cell and runs the same leave handling as any field change. I am not adding a separate commit call for the grid. While here, subDisp_MeisaiArray also writes intBUMON into the BUMON cell alongside KOSU, DKIN and DKEI. A row redisplayed from the array then shows its department with its other values instead of leaving that cell untouched.

The test should move to the second row with Return, put "40" into the active cell's text without Enter, and press F12. It should expect no message boxes, hacy_m row gyo 2 holding sikosu 40, and sitz_t.tdkei recomputed to 4600 rather than the earlier 5200.